On the font page, Redo only rewrites the header file on disk, while Undo rewrites both the .c source and the header. After a redo, the source file no longer matches the editor and history. Redo should rewrite both files, as Undo does.

Right now but_FontRedo_Click steps forward in the history, updates the editors and the enabled state of the redo button, and then writes only the header file inside a try block. Its summary comment even says it rewrites only the header, unlike undo. Nothing ever writes richFontCFile back to C_path on redo, so redo leaves the .c file stale. The fix I want is to give redo the same source-file write that undo already does. It runs only when tFontSourceFile.Text ends with ".c" and C_path is not read-only. It turns "\n" into "\r\n" so the file keeps CRLF endings.

I'll put that write before the header write, and it should probably mirror undo's guards. The header path stays as it is. The summary comment needs to change to say redo rewrites both files, and that exceptions are still swallowed. A test should convert a font into dropped font.c and font.h files, undo, then redo. It should check that font.c on disk matches the redone text and uses CRLF line endings.